Several methods in the statistics-table form still use placeholder local and parameter names such as num, num2, num3, num4, flag, str, t, tmpCells and ck, plus an opaque name srcInfo for the tab title. This makes the barcode cell drawing, the tab button click handling and the print paging loop hard to read and maintain, because the names say nothing about what the values are. Rename these locals and parameters to meaningful names, consistent with the Italian naming used elsewhere in the form, and keep behaviour exactly the same. No change in output, printing or the UI is wanted.

Today stampa_minsan_cella builds a bitmap from four integers named num, num2, num3 and num4. Its parameters are tmpCells and t. Reading it, num is the drawable width of 120, num2 the height of 30, and num3 and num4 a 2-pixel horizontal and vertical margin that is added on both sides. t is the field index into rigaTxt, and the target cell is tmpCells[t - 1]. I want the names to carry that meaning: larghezza, altezza, margineX and margineY for the sizes, and celle and campo for the parameters. The arithmetic stays the same, width plus twice the X margin and height plus twice the Y margin. The call to stampa_bar_explorer keeps its literal 120 by 26 size and 0,5 offset. I am not touching those, because this is a naming pass only.

In the button click handler, num starts at -1, goes through b_click_find_btn, and is finally passed to visualizzaPulsanti as the selected button. So btnSel fits. b_click_tab takes a Button called ck, which looks like a leftover from a checkbox. It is the clicked tab button, so I call it pulsante.

The print page routine has a bool flag that holds samePage after each DrawDataGridView call. It is forced to false once currentPage reaches ToPage, when ToPage is non-zero, and then it is returned. In other words it says whether another page must be printed, so print_other_page describes it. The string str is first set to "" and then straight away overwritten by get_current_button().Text. I fold that into one declaration named titoloTab. The empty first value is dead, so dropping it changes nothing. I leave the loop conditions alone: the break on FromPage, or on ToPage == 0, and the ToPage check after the loop. The Mono DoEvents guard also stays.

In fakePd_PrintPage, srcInfo holds tabInfo.TitoloTab, or "" when tabInfo is null. Renaming it to titoloTab lines it up with the print routine above. I keep the if/else rather than turning it into a conditional expression so the shape of the method stays the same.

There is one small cleanup in the graph handler. A delegate local named method is built only to be handed to fm.Invoke. I inline the new frmNuovoGraficoDelegate into the Invoke call. The target, fm.nuovoGrafico, and the argument array with currentDg and the GenSingoloFormInfo result stay exactly the same. Delegate construction has no side effects beyond capturing the target, so the order of evaluation does not matter here.

All of these are locals, or parameters of private or internal methods. Parameter names matter to callers only when they use named arguments. stampa_minsan_cella is internal static, so I still need to search the project for any caller that passes tmpCells: or t: by name. Renaming those parameters would break such a call at compile time. If there are none, nothing outside the file needs to change. No test can observe these changes. What should be checked is that the project builds, and that a barcode "m" cell still renders the same 124 by 34 image at 600 dpi. Printing a tab across a FromPage/ToPage range should give the same pages as before, with the tab title in the header. The graph button should still open the graph for the current tab.